The item cursor misbehaves at the edges. Stepping with an empty list throws a divide-by-zero. Stepping backward by an exact multiple of the entry count leaves the index one past the end. Current should check against the list it actually reads. The cursor should always stay in range.

getNextPrevIndex returns 0 early only when Count is exactly 1. With zero entries it falls through to the modulo and divides by zero, as its own comment admits. The negative branch returns Count + next % Count. When next is a negative multiple of Count, next % Count is 0, so the result equals Count. That is one past the last valid index. Widening the guard to Count <= 1 covers the empty case without a separate branch, since 0 is the harmless cursor position there. Wrapping the negative result in a second % Count folds the Count result back to 0 while leaving other negatives unchanged. I could instead special-case the zero remainder, but the extra modulo is shorter and clearly correct.

Current compares Index against Count but indexes items_. I'm not sure Count always equals items_.Count, so I bound it by items_.Count, which matches the list being read. The branch for next >= Count is elided, so I should check it separately. Tests should cover stepping on an empty list (returns 0, no exception). They should cover a step of exactly -Count and of -2·Count (both give 0). They should also cover an ordinary negative step that wraps, plus Current past the end returning NoneItem.